When a path display is set up again before its previous message icon finishes, or is hidden while that icon is still showing, the earlier icon routine keeps running and can switch icons back on or show a stale icon. Showing or hiding should cancel any pending icon display.

Right now the setup method calls Owner.StartCoroutine(ShowMsg(msgType)) without keeping the handle, because this class is not a MonoBehaviour and borrows the owner to run it. Each new setup starts another ShowMsg, and nothing ever stops the old one. Hide calls InactiveIcons, but a ShowMsg still in flight can run its next step afterward and turn an icon back on, or two routines can fight over currentSpr.

I'll keep the Coroutine handle in a field. Before starting a new ShowMsg I stop the previous one, and in Hide I stop it and null the field before InactiveIcons. Guarding Hide with an "is running" flag that ShowMsg checks could also work, but stopping by handle needs no changes inside ShowMsg. Calling StopCoroutine on a routine that has already finished is harmless in Unity, so the stale handle left after setup is fine. A test should set up twice quickly and see only the second icon, and hide mid-display and see no icon come back.